Across the snake game's scripts, negated boolean checks are written in several styles: `x == false`, `false == x`, and `!x`. The snake head's movement, boosting, attraction and lighting logic, plus some AI states and candy code, mostly use the comparison forms. This makes the conditions harder to read and review, especially the long compound ones. I want every negated boolean check in these scripts written in one plain, idiomatic negated form, with no change in gameplay. Movement, boosting cost, attraction, power-up hits and AI state changes must behave exactly as they do now.

The snake head script checks a lot of flags for the false case. Update only moves and recalculates body positions when `isStop` is false. Attraction is skipped while `bubbleTimer.GetActive()` is true. `AttractPowerUps` returns early unless `hasStrongMagnet` is set. `PlayerLightFade` bails out for non-players or a missing light. The player's mouse-driven destination and `HighSpeed` are skipped in market-video mode. Nearly all of these use `== false`. Nothing is broken. The code is simply noisier than it needs to be, and the AI state classes and the candy script have the same habit, including one reversed `false == ...` comparison.

My plan is to write each of these as a plain `!` negation. Every operand is a bool field, a bool property, or a method that returns bool, such as `GetActive()` or `IsEncloseDegree`. For a non-nullable bool, `!x` and `x == false` are the same thing. If any of them turned out to be a `bool?`, the two forms would not be equivalent. The compiler would then reject `!x` inside an `if`, so a clean build is enough of a check there. I'm keeping the scope to this substitution. I don't want to reorder conditions or merge branches in the same pass, because that would make it harder to confirm that behaviour is unchanged.

The boost-cost condition in the growth logic needs the most care. It deliberately uses the non-short-circuit `&`, as its comment says, followed by `&& growDownTimer.GetActive()`. The code suggests an obvious further step of turning those `&` into `&&`. I'm leaving them alone: the comment documents that every operand is evaluated, and changing that is a separate decision from a style fix. Precedence also has to stay the same. Unary `!` binds tighter than `==`, `&` and `&&`, so `... lineSpeedHigh & !this.hasPowerUpsSpeedUp & canGrow && ...` groups exactly as the old `hasPowerUpsSpeedUp == false` version did. The two `allSnakeSpeedDown && !this.isPlayer` checks in `Movement` keep their short-circuit order as well.

Some edge cases still hold after the change. In the power-up scan, `!powerUps.isHitting` still sits after the `continue` guard, so the distance test runs only for power-ups that are not already being hit. In `PlayerLightFade`, `!isPlayer || this.light == null` still short-circuits before the light is touched. The `AttractPowerUps` early return and the `GrowScale` check on `oneGrowScaleAnimation` keep the same meaning.

Other files need the same treatment so the project reads consistently. In the candy code the reversed `false == LevelManager.Instance.isPaused` comparison becomes `!LevelManager.Instance.isPaused`. `FSMStateCompeteEat` has two `isPlayer == false` checks, in `OnEnter` and `OnExit`. `FSMStateAttack` has an `IsFullEnclosed == false` check. `FSMStateAssistAttack` has a negated `IsEncloseDegree` call. There are probably more occurrences elsewhere in the project. A search for `== false` and `false ==` should turn them up, and each one needs the same check that its operand is a plain bool.

This is a pure refactor, so tests should pin down that nothing changes. The most useful ones cover the behaviours that sit behind these conditions. A stopped snake should not move. A bubbled snake should not attract candy or power-ups. Boost energy should drain only for a growable, boosting snake that does not have speed-up active. `allSnakeSpeedDown` should slow AI snakes but never the player. Candy lifetime should not count down while paused. AI speed should be restored in `OnExit` only for non-player snakes. Running these through existing play-mode checks before and after the change, plus a clean compile, should show identical results.